In the object tree, a shortcut to a shared custom transformation such as a Union Transformation is not shown as a union. A shortcut carries no TYPE of its own, so the tree probably falls back to a generic or wrong icon for it, and rules and summaries that match by type may miss it. A shortcut should be treated as the kind of transformation it points to, and show the union shortcut icon under the folder's transformations group.

Today Type2 on a transformation maps a "Custom Transformation" to its TemplateName, so a local Union Transformation is treated like a standard type. Otherwise it returns Type. A SHORTCUT element only gives OBJECTTYPE, OBJECTSUBTYPE and a reference to the object in another folder. It has no TYPE or TEMPLATENAME of its own, so for a shortcut Type2 probably returns whatever Type holds, likely empty. Icon selection, and probably rule and summary matching too, then cannot tell that it is a union.

The fix I want is in Type2 itself: when IsShortCut is true, return the Type2 of the resolved BaseObject, cast to clsInfTransformation. I could copy OBJECTSUBTYPE onto the shortcut, but that would still say "Custom Transformation" and lose the template name. Taking the target's own Type2 reuses the existing custom-template mapping. It also follows a chain of shortcuts naturally. The cast assumes that a transformation shortcut always resolves to a transformation. That assumption still needs a look wherever BaseObject is resolved, in case a shortcut can be left unresolved.

For the test I build a small export with two folders. SHARED_OBJ is shared and holds un_Shared, a Union Transformation. SALES holds a shortcut to un_Shared plus a workflow. Tree nodes are populated lazily, with a single empty-text placeholder child, so the test needs a helper that expands every node the way a host does on expand. The test then pins that SALES has exactly a "transformations" group and a "workflows" group. It also checks that the first transformation's ImageKey starts with "IconInformaticaTransUnionShortcut", which shows the type resolution and the shortcut marking together.